After the autosave runs, the open project stops saving to its own file. Later saves go under the autosave name and file, and the user's project on disk never gets the changes. Separately, choosing a project further down the intro list does not reliably select it. Both should just work.

In the save routine, the autosave path probably switches actualProject.name and actualProject.fileName to the autosave values so the JSON is written as "AUTOSAVE". Nothing switches them back. The open project then keeps that identity, so the next normal SaveActualProject writes over autosave.wko2 and not over its own GUID file. I could build a copy of the project just for the autosave. But the code already captures oldName, so it is simpler to also keep oldFileName and restore both right after File.WriteAllText, only when autosave is set. One thing I still need to look at is whether anything between SaveName and the write depends on the swapped name. The test should wait past the autosave, change the awning height to 2100, and call SaveActualProject false. Then the original file must hold "name":"Garden" with height z 2100, and autosave.wko2 must still say AUTOSAVE.

In the project list, the loop over AllProjects fills ProjectButtons by index. That array is probably sized somewhere else, or is stale from an earlier list, so it may not have AllProjects.Count slots and later buttons do not register. I will allocate it fresh with AllProjects.Count right before the loop. A test should click Project(Clone)[2] and expect ProjectInfo to show the Terrace project and the SelectButton to appear.